The order-form test only switches the fund combo to index 1 and checks that the money bar shows 5000 available deposit. That would also pass if the bar were filled once and never refreshed. The test should prove that the bar really follows each fund selection.

Right now the test sets cmbFund's SelectedIndex to 1. It then asserts that the first ComMoneyBarPanel in the view reports an AvailableDeposit of 5000. A single switch like this cannot tell a live refresh apart from a value set once that happens to match. To pin the behaviour down, I want the combo to visit two funds with different figures and the bar to change each time. I'll hold the combo in a local variable and select index 2 first, expecting 100000. Then I go back to index 1 and expect 5000 as before. Doing it in that order means the final 5000 has to come from a recompute after a different value was showing.

This rests on the fixture's fund at index 2 having an available deposit of 100000, which I still need to confirm in the server data. It should stay a plain assertion on the panel's property, not on any internal presenter state. Other test-harness changes are going in alongside this, such as catching exceptions thrown while open forms are disposed. They don't affect this assertion.